Editing a crew candidate interview record does not mark the record as having unsaved changes. A user can change the candidate type, crew, interview date, outcome, interviewer, interviewer position, rank, reasons for decision, reject reason, remarks or vessel name, and the screen still treats the record as clean. Save may not prompt or enable, and leaving the screen can drop the edits without warning. Many other entity view models in the framework have the same gap, including the wizard's auxiliary detail. Any user edit to one of these properties should flag the record as dirty, consistently across all view models.

Each property setter in this view model follows the same pattern. Inside the guard that checks the value has changed, it writes the new value to the matching field on `Entity`, for example `Entity.CandidateType` or `Entity.VesselName`, and then calls `RaisePropertyChanged` with a lambda that names the property. That keeps bindings in sync, but nothing in the setter tells the view model that the entity now differs from what was loaded. The dirty state that drives save prompts and command availability is probably tracked elsewhere in the base class. It never learns about these edits, so the setters update the data silently as far as change tracking goes.

The fix is to call `AddConditionalIsDirty()` in each setter, after the property-changed notification and still inside the equality guard. Because it sits inside the guard, assigning the same value again does not mark anything dirty. I use the conditional helper, not a plain `IsDirty = true`, because the name suggests the base class decides whether dirtiness counts at that moment. Likely cases are initial population or loading, where setting properties should not look like a user edit. I still need to read `AddConditionalIsDirty` to confirm what its condition is. Another option would be a single `PropertyChanged` handler in the base class that sets the flag, but that would also fire for computed or UI-only properties. Adding the call per setter keeps the scope to entity-backed fields and matches the same call going into the sibling view models.

The same one-line addition goes into many sibling view models in `ViewModelBase`: setters for `DmId`, `AfmId`, `CurId`, `PosId`, `CoyId` and others. It also goes into the wizard's `AuxiliaryDetail` setter. Some of those other files have more setters than the one I update. Any setter that writes to `Entity` and does not get the call should be checked so the behaviour stays uniform.

For edge cases, the setters in this file already compare against the current value before writing, so they return early when nothing changes. Id properties such as `CrewId`, `CriId` and `RankId` are probably set during record creation or loading. That is exactly where the conditional part of the helper has to hold, or new records would show as dirty before the user touches them. I also need to confirm that any related derived properties raise their own notifications without marking the record dirty a second time.

Tests should load a record and check it is not dirty. Then, for each of the thirteen properties, setting a different value should make it dirty, and setting the same value should leave it clean. A test should also cover any suppression condition the helper honours during loading.